After the monitor logs on to or off from the replication server, it is meant to switch back to the main c-tree instance. Instead it tries to switch to an instance literally named "CtId", so later calls run against the wrong or no instance. It should return to the actual configured instance.

Both the logoff path and the logon path switch to the "repl" instance before talking to ctmon. Afterwards each calls mCtree.SwitchCtree("CtId") with a string literal. That asks for an instance whose name is the text "CtId", not the name held in the CtId member. Unless an instance happens to be registered under that exact text, the switch back fails. The code does not check its return value, so the failure goes unnoticed and the active instance probably stays on "repl". In the logoff path "repl" has just been unregistered, so it is left with no valid current instance.

The fix is to pass the variable CtId at both call sites. I should confirm that CtId is a string field in scope that holds the registered main instance name. A test should log on, then log off, and check after each step that the current instance is the one named by CtId. It should also check that a failed logon, which unregisters "repl", still leaves that main instance active.